The red outline that marks the chosen screen is not drawn and erased reliably. The device context used to draw it is freed with the wrong call, so it can leak. On a secondary monitor that does not sit at the desktop origin, the outline is never properly cleared and stays visible. Choosing a screen should show a clean outline, and clearing it should work on every monitor.

MarkSelectedScreen gets a device context from IntCreateDC, paints red bars along the screen edges and then frees it with ReleaseDC(IntPtr.Zero, p). ReleaseDC is meant for DCs obtained with GetDC or GetWindowDC. A DC made by CreateDC has to be freed with DeleteDC, so right now the handle is probably never freed and each selection leaks a GDI object. I plan to declare DeleteDC from gdi32.dll and call it in place of ReleaseDC. I will still set _needToClearSelectedAria afterwards, because ClearSelectedScreen depends on that flag.

ClearSelectedScreen calls InvalidateRect with a zero hWnd and a RECT built from (0, 0, Width, Height). That rectangle is in virtual-desktop coordinates. For a monitor that is offset from the primary one it covers the wrong area, so the outline on that monitor is not repainted away. I will build the RECT from screen.Bounds.Left, Top, Right and Bottom so it matches the monitor's real position, including negative offsets. Failures are still swallowed. A manual check should select a secondary monitor placed left of or above the primary one, then confirm the outline disappears on clear and that the GDI handle count stays flat after repeated selections.